In the Tendering and Financial controllers, several local variables have cryptic names such as `findss`, `splds`, `gsp`, `fdsbfb` and `_sprt_3036_31`. They make the selection and replacement logic hard to read. In the controller that handles SPGR integration items, `findss` is used for two different lookups: one in the selected-items list and one in the integration items list. The name tells a reader nothing about what it holds. Rename these locals to descriptive names across the affected controllers. Behaviour must not change: selection toggling, replacement by UniqueIdentifier, and the order of the items list must all stay exactly as they are now.

The controller has two methods that each declare a local named `findss`. In the toggle path, it holds the result of searching `Model.SelectedSPGRIntegrationItems.Value` for the node whose Value equals `UpdateSelectedSPGRIntegrationItemsItemUI`. If nothing is found, the selection becomes a fresh `NodeBase<StringValueNode>` holding only that identifier, and that row becomes the only ticked one. If something is found, the node is removed and every row's IsSelected goes to null. In the save path, `findss` holds the item in `Model.SPGRIntegration.Value.Items.Value` whose `UniqueIdentifier.Value` matches the current item's identifier. If none matches, the current item is added. If one matches, it is removed and the current item is re-added, which moves the replaced entry to the end of the list.

Nothing is broken. The problem is the name: "findss" tells a reader nothing, and the comments around it already have to explain what it holds. In both places the variable is simply the matching node, or null, so I'll call it `foundItem`. I thought about more specific names per method, such as one for the selected node and one for the existing item. But the two declarations are in separate scopes, each is used only for a null check followed by `RemoveChildNode`, and one consistent name reads clearly in both. The other controllers get the same treatment with names that say what the value is: `firstSpreadsheet`, `editLink`, `paymentIdSpan`, `generalSystemOfParticipations` and `documentStateByFinancialEntity`. A comment that names the old variable has to be updated too, or it will point at a name that no longer exists.

The main risk in a rename like this is capture or shadowing. I need to confirm that no other local or field called `foundItem` exists in either method, so the new name doesn't collide with one. Every use of `findss` also has to be renamed, in both the null check and the `RemoveChildNode` call. Missing one would be a compile error rather than a silent bug. The lambda parameters `o` stay untouched, so the lookup predicates are the same as before.

Because the change is meant to preserve behaviour, the existing tests should pass without edits. If coverage is missing, a test should fix the current semantics. Clicking an unselected identifier should leave only that one selected. Clicking a selected one should clear it and null every IsSelected. Saving an item with an existing UniqueIdentifier should keep a single entry and move it to the end of the list.